Several things in the routing spreadsheet control misbehave. When the active sheet is not the one holding a table, the active cell's position is still read as a row of that table, so the wrong record gets picked. A cell that fails conversion drops its whole row from the exported table, so the export no longer lines up with the sheet. Updating the vehicle "Used" column when the table is missing ends an update that was never begun. The selected-route line is built in the router's projection instead of the map's, so it lands in the wrong place.

The lookup that turns the active cell into a table position reads the active cell's top row and left column without checking which worksheet it is on. If the user is on another sheet, or there is no active sheet, those indices still get compared against the table's range and can look like a real row. I'll return -1 early when the active sheet is null or its name differs from the table's worksheet name. Callers already treat -1 as "nothing selected", so this reuses that path rather than adding a new state.

In Table_CellValueConversionError the handler sets the bad value to null and then uses SkipRow, which drops the whole row. Downstream code probably matches exported rows to sheet rows by index, so a missing row shifts every later record. Switching the action to Continue keeps the row with an empty value. The first bad cell's A1 reference still goes into the message, and the sheet still scrolls to each bad cell. I'll update the summary comment to say the row is kept.

The "Used" update sets mIsUpdating and returns when GetPointTable yields null. That return comes before BeginUpdate, but the finally block probably calls EndUpdate, which leaves the update counts unbalanced. Rather than add a second guard inside finally, I'll call BeginUpdate first and fold the null check into the column lookup, so a missing table gives usedIndex -1 and falls through the existing usedIndex != -1 test. The sibling control has the same shape and needs the same reordering, plus the same sheet check and projection fix.

CurrentRouteLine asks mProblem for point geometries in mRouter.ProjectionWKT, but the line is drawn on the map, so it should use mMapScene.ProjectionWKT. The summary comment changes to match. Tests should cover several things: the active cell on a different sheet or with no active sheet returns -1; an export with one unconvertible cell keeps its row count and leaves that value null; a missing vehicle table leaves balanced begin/end update calls; and the route line's coordinates match the map projection when it differs from the router's.